The scan queue has no way to be handed the scanning engine it should use for queued requests. It should be built from that engine plus a check of whether engines are available for a request, so queued scans run through it.

The queue already has readonly state that only a constructor can set: the channel, the dispatcher task, and the hasAvailableEngines check. RunAsync is the loop that drains the channel. What is missing is somewhere to receive the engine, so I add a scanner field of type IScanEngine, which needs the ZenlaLor.Scanning namespace. I then add a constructor that takes the engine and the Func<ScanRequest, bool> and sets up everything. A settable property would not work, because these fields are readonly and the dispatcher should never see a null engine.

Order matters in the constructor. I assign scanner, hasAvailableEngines and the channel first and call Task.Run(RunAsync) last, so the loop never reads a field that has not been set. Only the dispatcher reads from the channel, so I create it unbounded with SingleReader. Every place that creates a ScanQueue now has to pass an engine, and those call sites still need a look. A test should build the queue with a fake engine, enqueue a request, and check that the engine is used and Started fires. It should also cover what happens when hasAvailableEngines returns false.